The converter builds file paths by gluing hard-coded Windows backslashes onto folder strings. Under Mono on Linux this produces paths that cannot be found, such as the motion-effect template SWF. The template path, and others like it, need to resolve correctly on both platforms.

In the motion path creator, m_strpfpTargetFolder is extended with "Templates\\MotionEffectSupporter.swf" and then handed to AddExtSpriteNode as the external sprite file. On Linux the backslash is an ordinary filename character, not a separator, so the lookup fails. The plain concatenation also quietly depends on the folder string already ending in a separator. Path.Combine with separate segments, "Templates" and "MotionEffectSupporter.swf", fixes both problems: it inserts the platform separator and copes with a folder that has no trailing slash. Swapping "\\" for Path.DirectorySeparatorChar inside the literal would be the other option, but it would still rely on that trailing slash. This file needs a System.IO using.

The same pattern shows up elsewhere, for example the player skin path, the temp PowerFlashPoint folders and the PPTtoXML intermediates, so those get the same treatment. The settings.xml path still appends "\\PowerFlashPoint\\settings.xml" and probably needs the same fix. A test should run a full PPT-to-Flash conversion under Mono. It should check that the output starts with "FWS" and that Slide1.swf and Slide2.swf exist under the temp Output/Slides folder.